Every wrapper property getter casts the result of ValueHelper.ToM3alcWrapperValue<T> back to T, even though the generic argument already names the type. The casts add clutter and can hide type mismatches. Getters should rely on the typed helper and read cleanly across all wrapper classes.

Today getters like MenuCommandName and TargetLibraryID call ValueHelper.ToM3alcWrapperValue<string> or <Guid> and then cast the result with (string) or (Guid). The same pattern repeats across the other wrapper classes for string, Guid and bool properties such as Name, ModelKind, CreateDefaultSymbols and SymbolDisplayed. The casts only make sense if the helper returns object. Once it hands back T, they are noise. They can also hide a mismatch between the generic argument and the property type, because an explicit cast compiles where a plain return would not.

I am dropping the cast everywhere and returning the helper's result directly. I will check that ToM3alcWrapperValue<T> really returns T and adjust it if it does not. I also need to see how it handles a missing or null feature value for value types like Guid and bool, because no unboxing cast remains at the call site. The setters stay unchanged. Tests should show that string, Guid and bool properties still round-trip through set and get, and that an unset value returns the same result as before.